Loading users via the call to sp_SMSFinance_SelectAllUser does not behave as expected. The command is sent as plain text with the @UserID parameter attached, so the procedure never receives its UserID argument. The user lookup needs to pass UserID to the procedure properly so it returns the right rows.

The method opens a SqlConnection with a 60-second cancellation token and builds a SqlCommand whose text is "[sp_SMSFinance_SelectAllUser]". It adds @UserID with AddWithValue and calls ExecuteReaderAsync. CommandType is never set, so it stays Text. The existing comment says the parameter still binds because it travels in a parameterised batch. That is wrong. With CommandType Text, the batch just names the procedure, and nothing in the text refers to @UserID. The procedure runs with no argument. It either fails for a missing parameter or falls back to a default, and the UserID filter is lost.

I could rewrite the text as "EXEC [sp_SMSFinance_SelectAllUser] @UserID = @UserID". Setting cmd.CommandType = CommandType.StoredProcedure is cleaner, and it is the usual way to call a procedure. I also need to correct the misleading comment. CommandType needs System.Data, which the file probably already imports, but I should check. Other calls in the file may build commands the same way and also need a look. A test should confirm that a given UserID returns only that user's rows.